Each test currently has to remember to stop background audio and wait for the agent before closing the app, and nothing unties the device from a listener afterwards. State leaks into the next test. Closing the app at a test's end should always leave the phone fresh.

Right now `AppDriver.Close` only ends the app's process. The audio shutdown (close the player, clear idle time, pause, wait for `IdleTime.txt`) is copied into the agent tests' `Dispose` and into `NowPlayingTests.Stop`. The voice tests borrow `Stop`, and the station tests call only `Player.Close`. None of them frees the device or marks it not associated, so a later test can start with a listener still bound. I'll gather all of that into one `Phone.Reset` that also calls `RadioClient.FreeDevice` and `SessionHelper.SetDeviceNotAssociated`. `AppDriver.Close` will then become "terminate, then reset".

`Start` must not reset, though. It closes anything a failed test left open, but a test may set up playback or device state before starting the app, and a reset would wipe that. So I'll split the process-ending part into a private `Terminate`, which leaves background audio running, and have `Start` call only that. The duplicated stop helpers go. The licence test, where the app closes itself, now needs an explicit `AppDriver.Close` to get the reset. I still need to check that the wait for `IdleTime.txt` succeeds even when nothing was playing. Tests should show that the next test sees no track and no associated device.